Several config setters in the B-Series SDK wrapper, such as the video and extended-info setters, return a bare numeric cast of zero as their result code. The wider codebase uses raw numbers for error codes and flags in the same way. A reader cannot tell from these returns what outcome they mean. Each such return should state the "no error" outcome by its enum name, with no change in behaviour.

Right now setExtInfoConfigNew, setVideoConfigNew and setVideoConfig each call DirectSDK.SetServerConfig and then return (HHERR_CODE)0. That value is the success code, but you only know it if you remember the enum's numbering. HHERR_CODE already has a named member for zero, HHERR_NOERROR. I'll return that instead. The numeric value is the same, so callers that compare the result get identical behaviour. These setters still report success no matter what SetServerConfig does. That is outside this cleanup, but it's worth a later look at whether SetServerConfig reports failure some other way, perhaps by throwing.

The same habit shows up elsewhere, so I'm fixing it in those places together. Alarm listeners and file-stream code compare nErrorCode against 0, and those comparisons should use HHERR_NOERROR. A timeout exception is built with (HHERR_CODE)102, which should be HHERR_TIME_OUT, provided that member really is 102. The picture and talk connections pass (ByteArrayToStructureFlags)0, which should become StrictSizeMatch, provided that member is zero. If it isn't, parsing changes, so I need to check the enum definitions. A test has to confirm not only that these setters still return the zero code but also that the other replaced casts keep their values.